The script provider's accessors for the extended property name are misleadingly named. Callers fetch the property name through a "delimiter" getter and setter, and the get, set and delete query builders have generic names as well. Anyone reading the data access layer is led to think a delimiter is being bound. The names should say what these accessors actually handle, and behaviour should stay the same.

Today every metadata loader (views, functions, procedures, tables, indexes) binds the extended property name as the @connection or ONAME parameter by calling Dal.GetScriptProvider().GetDelimiter(). The constructor stores a caller-supplied name through SetDelimiter, but only when the name is non-empty. The Dal's own get, set and delete paths build their SQL with RenderName, BuildValueQuery and BuildLevelQuery. The value really is the extended property name, as the CurrentExtendedproperty property and the constructor comment make clear, so the current names invite misuse. I'm choosing a straight rename over wrapping the old methods in aliases, so the misleading names disappear entirely.

In this view file I switch both parameter bindings, for the view description and for the columns, to GetExtendedPropertyName. The same swap applies to every other loader, and the dialect class that declares these members has to be renamed to match. I also update the doc comment on CurrentExtendedproperty. The parameter names themselves stay as they are. A test should confirm that setting a name through the constructor still reaches each bound parameter, and that a null or empty name keeps the dialect's default.